The Search() methods build SQL text with the session ID pasted in raw. When the session ID is non-numeric, the generated statement is malformed and the search fails. It should appear as a quoted string literal, and a missing session should still show up as NULL.

Right now Search() builds a command for SysDataSP by string concatenation, with no EXEC keyword. It appends @SessionID straight from MyCode.Utils.GetSessionValue(Sessions.SessionID) with no quoting. That only works if the value is a bare numeric token. A session identifier is probably a string, and then SQL sees an unquoted identifier or a syntax error. The same pattern sits in many model classes with different SQL shapes: named parameters, positional ones, a WHERE clause. So I want one shared helper, SingleQuotesExceptNull, that every Search() wraps around the session value.

Why not reuse valNull? Its null and quoting rules are tied to the other parameters, and I'd rather not depend on them here. The session value needs exactly this: quote it when present, emit NULL when absent. UserEntryID stays as it is, since it is presumably numeric. The helper probably also needs to escape embedded single quotes; I still need to check that. Other Search() builders not yet updated need the same edit. A test should pin the output string for a normal session ID, an ID containing a quote, and a missing session.